Rival balls and collisions misbehave in four ways. A rival heading just above 0 that needs to turn to just below 360 swings the long way round. A rival keeps chasing a target that has already died. A hit whose push angle lies across the 0/360 line from the heading keeps a stale boost and collision volume. The killer's name tag is sized from the victim's scale, not the killer's own. Rivals should turn the short way, drop dead targets, and boost, sound and name tags should follow the real geometry and scale.

The heading ease in Yidong_Script moves dangqian_fangxaing one eighth of the way towards fangxiang. When the gap is over 180, it always adds 360 to the target. That works for current 350 and target 10, which steps to 352.5. It fails for current 10 and target 350: the target becomes 710, so the rival steps 87.5 degrees forward, the long way. The fix is to shift the target by 360 towards the current heading. If fangxiang is below the current heading, add 360. Otherwise subtract 360. Then 10 towards 350 gives (−10−10)/8 = −2.5 and lands on 7.5. A test can set current 10 and target 350, step once, and expect 7.5. Setting cd is probably needed so the targeting code does not rewrite fangxiang during that step.

In the "putong" branch, a new target is only looked for when mubiao is null. A target whose zhuangtai has become "siwang" is never let go. I clear mubiao when its state is "siwang", just before the existing null check. FindTarget then picks again in the same update. The test kills the target by placing it far outside, at 100, 0. It then checks that the rival's mubiao is another object and that this object's state is "putong".

In the collision code, ddd is the absolute difference between eulerAngles.y and tui_jiaodu, so it can be as large as 360. With heading 0 and push 240, ddd is 240. The guard ddd < 180 then skips the update, and jiasudu keeps whatever value it had before. Folding ddd into 0 to 180, using 360 − ddd when it is over 180, gives 120 here and a boost of 1/3. I keep the guard as it is. Only an exactly opposite push now keeps the old value, so I update the comment to say that. The pengzhuang_yinxiao volume appears to follow this value with a lower limit. The existing collision test must now expect 0.5, not 0.4. A new test should place a rival so that the push comes out near 240. It then checks that tui_jiaodu is about 240, that jiasudu is about a third, and that the volume sits at its floor of 0.4.

On a kill, the killer's mingzi scale is set to 1 over this.gameObject's localScale, which is the victim's scale. The tag should cancel the killer's own growth, so I use gongjilaiyuan.transform.localScale. The kill test's expected tag scale then changes from 1/3.6 to 1/3.